When a dynamic report is saved, nothing checks that each of its fields and filters gets its own identifier in the database and stays linked to that report. If ids were reused or mislinked, the report would lose or mix up columns and filters. A regression test should lock this in.

The existing tests in this class build a dynamic report through the Relatorio() helper and then check behaviour such as which students the filters list. None of them looks at how the child rows are stored. I want to confirm that each RelatorioDinamicoCampos and each RelatorioDinamicoFiltros, once saved, carries the id of its own row. Looking up only by the report id would not catch two items sharing one id or an id left at a default. So for each field I query relatorio_dinamico_campos_tbl by both id_relatorio_dinamico_campos and id_relatorio_dinamico, and for each filter I query relatorio_dinamico_filtros_tbl the same way.

I assert that exactly one row comes back and that its campo matches the object's Campo. Using Assert.Single catches both a missing row and duplicates. Comparing campo confirms the id points at the right row and not just any row of the report. I reuse the Linhas helper already used in this class. Nothing in production code changes.